The helper that works out a scroll position to bring a point into focus has its size variables backwards: the value called the viewport size is really the content's size, and the reverse. The math happens to come out right, but anyone reading or changing it is misled. The names should match what they hold, and the result must stay exactly the same.

In CalculateFocusedScrollPosition, viewportSize is read from scrollView.content.rect.size and contentSize from the content's parent rect. The scale is applied to viewportSize, which is really the content. Each axis checks that this value is larger than the parent size, and the normalized value is the focus point minus half the parent size, divided by the difference between the two. Once I read it against what each variable really holds, the arithmetic is correct for content inside a viewport. So there is no bug here, only misleading names. Swapping the two names at their declarations, and everywhere they are used, keeps every expression the same. The method still returns the current normalizedPosition for any axis that is disabled or where the content does not overflow.

I am keeping the parent cast rather than switching to scrollView.viewport. The two could differ in some layouts, and that would change behaviour, which this cleanup must not do. The tidy-up in the window code nearby, including the viewportTop and viewportBottom names there, follows the same rule. A test should pin the result for content larger than the viewport on each axis, with both scaled and unscaled content. It should also cover content no larger than the viewport, where the value must stay unchanged, and a focus point near each edge, where the result is clamped between 0 and 1.